Wherever a point's height (coordinate C, Z) is used, the code checks whether the point has an angle, not whether it has a Z value. Points with a height can lose it, and points without one get read as if they had one. Z handling should depend only on whether Z is present.

In the recorder, two places guard Z with HasAngle. The first writes the Z difference (existPoint minus newPoint) at record time only if both points pass HasAngle. The second runs when the UseInterpolatedOrComputedPointZ flag is set: it takes the new point's GetCoordinateC and puts it on the existing point only if the new point passes HasAngle. The comment above the first guard says outright that it is an angle check, not a Z presence check. So a point with a Z value but no angle gets no difference and drops its Z. A point with an angle but no Z has GetCoordinateC read anyway. I plan to check for coordinate C in both places, since that is the value actually read.

The same mix-up appears across the exporters, importers, label renderers, traverse and polar tasks, and the statistics code. They should all switch at once so Z is handled the same way everywhere. The comment near the flag path still says "no angle" and needs a look. Tests should check that the Z difference is written when both points have Z, whatever their angles. They should also check it is skipped when either point lacks Z. Last, a new point that has Z but no angle should still pass its Z on under the flag.